In the Pit40_17 form, the method that builds the taxpayer's personal identifier keeps the value read from P019 in a variable whose name says nothing about what it holds. The PESEL/NIP code should say plainly that it handles an identifier. It should also use the same naming as the matching code in the other form classes, so it is easier to read and maintain.

In IdentyfikatorOsobyFizycznejPodatnik I read P019 as a string into a variable named nabirz. The meaning of that name is unclear, and it does not describe the data. If the value is non-null, I set ItemElementName to PESEL when it has exactly 11 characters and to NIP otherwise, and I store it in Item. If it is null, both stay unset. Unlike the Pit8C and Pit11 versions, this method does not strip dashes before the length check. That is a behaviour question, and I am keeping it out of this rename.

The fix is only a rename, to identifierValue. That is the name the Pit8C and Pit11_29 forms use for their own PESEL/NIP logic, so a reader sees the same pattern in those forms. Behaviour must not change. Any existing tests should still pass, and a test would confirm three things: an 11-character P019 yields PESEL, any other length yields NIP, and a missing key leaves Item and ItemElementName unset.